Split Conditional is only checked for structure today: its output is compared with all whitespace stripped, so the test passes even if the new nested ifs are indented badly, for example with spaces in a tab-indented file. The test should also require that the lines it produces are indented the way the file already is, with tabs at the correct depth.

Right now AnIfOnTwoOperandsSplitsIntoNestedIfs runs "Split Conditional" and checks the buffer against "voidM(boola,boolb){if(a){if(b){M(a,b);}}}" after removing every whitespace character with Regex.Replace. That proves the nesting is right but says nothing about layout. A refactoring that emits space indentation, or the wrong depth, into a tab-indented file would still pass. I'll keep the whitespace-free check for structure and add two layout assertions on the raw buffer text. The first says the call line is "\n\t\t\t\tM(a, b);", four tabs deep, inside the method and both nested ifs, after normalising "\r\n" to "\n" so the line-ending style doesn't matter. The second is Assert.DoesNotMatch with @"\n\t* ", so no line starts with tabs followed by a space, which catches mixed indentation anywhere in the result.

The harness change that waits for the core's caret to catch up before UpdateContext probably matters here too. Without it the refactoring could run at a stale position. If the refactoring itself still indents wrongly, that has to be fixed in the Split Conditional code; I still need to check how it picks up the file's indent.